The gamepad-detection code in PlayerControlsSwitch is hard to follow because its local and field names say nothing about their purpose. There is a field called TempStatus that actually remembers which gamepad state the in-game message last reflected, and there are counters named temp and Jtemp inside the joystick scan. Anyone maintaining this has to reverse-engineer their meaning. The names should describe what each value holds. Behaviour must stay exactly the same, including the first-frame suppression and the connected/disconnected message.

Right now Start seeds TempStatus from isGamePadStatus so the gameplay message does not fire on the first frame. Later, outside the "menu" level, Update compares TempStatus with isGamePadStatus, stores the new value when they differ, and shows "Gamepad : Connected!" in green when it is true. So the field is the status currently displayed, and I will call it shownGamePadStatus. The joystick scan counts entries of Input.GetJoystickNames() that equal string.Empty into temp, with Jtemp holding the array length. jsConnectionStatus is then true when the length is above zero and temp is less than Jtemp. Those become emptyNames and joystickCount.

This is a rename only. I am not restructuring the repeated Input.GetJoystickNames() calls, even though caching the array once is the obvious cleanup the loop invites. Doing that would alter evaluation if the array changed mid-loop, and it mixes behaviour work into a naming pass. The length check stays written against Input.GetJoystickNames().Length, and the comparison emptyNames < joystickCount keeps its strict form. Every use of each name has to be updated together: the Start seeding, the comparison, the assignment and the if in Update, the loop bound, the increment, and the status expression. Because the field is private and the locals are scoped, nothing outside the class should reference them. A quick search is still worth doing.

The same naming cleanup runs through neighbouring scripts, such as joyNames in MenuTutorial and hits in PickUpButtonStatic. So this file follows the same convention. A test or manual check should confirm three things. With a pad that leaves only empty names, the game still reports disconnected. With a real pad connected at startup, no gameplay message appears on the first frame. Toggling the pad in a non-menu level still updates the message.